Throughout the lobby UI, and especially on the friendly match screen, localized text is fetched by passing a bare number such as 15 as the string category next to the string index. Nothing in the call says which table 15 stands for. It is easy to mistype, and hard to search for or review. We want every such lookup to name its category in a readable, checkable way. The text shown to players must not change at all: every toast, popup, label and request indicator must show exactly the string it shows today.

On the friendly match screen, every piece of localized text comes from SingletonGO<StrMGR>.Instance.GetString(15, n). That covers the wear and mail labels set up for each slot, the invite result toasts for the PLAYING/MATCHING, DISCONNECTED and DENIED states, and the error popups. It also covers the ready and wait labels, the arena name prefix, the team side captions, the leave-room indicators, the kick toast and the map-selection indicator. The first argument is always the literal 15. The second is the string index within that category. The same pattern appears in the enchant popup, the settings screen, the two shop menus and the friendly match list. The list screen also uses 29 for its title.

The problem is not behaviour but legibility. A bare 15 tells a reader nothing. A slip to 16 or 51 would compile and quietly show the wrong text or nothing at all. Searching for every use of the out-of-game UI table means searching for "15," and sifting through unrelated numbers. Replacing the literal with a named category, Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29, makes the table obvious at each call site and lets the compiler catch misspellings.

I prefer a named category over the other route the code hints at. That route would be a local constant or a per-class wrapper such as a private helper that hardcodes 15. A wrapper would hide the category entirely, and every screen would grow its own copy. A single shared name keeps all call sites identical across files, so one search finds them all.

The key constraint is that the value sent to the lookup must stay identical. OUTGAMEUI has to resolve to 15 and OUTGAMEUI2 to 29, or every string on these screens shifts. I still need to check how GetString receives the new argument. If it takes an int, the category has to convert to exactly that int. If there is an overload taking the category type, it must map to the same table the int path uses today. The string indices themselves (337, 29, 1014, 482, 1013, 481, 626, 680, 634 and the rest) stay untouched. Calls with a single argument, such as GetString(t_DiceInfo.DiceNameStrIdx) in the enchant popup, are a different overload and are left alone. Inside string.Format, only the category argument changes, and the format arguments like friendUserNickname stay as they are.

This has to be applied consistently across the lobby: this screen, the enchant popup, settings, both shop menus and the friendly match list, plus any other file that still passes 15 or 29. A leftover literal would not break anything, but it would defeat the point. I will search the project for remaining GetString calls that start with a numeric literal. Some calls are written without a space after the comma, as in GetString(15,724) in settings, so the search must allow for that. Comments and surrounding logic, such as the ready check before leaving and the five-second Invoke fallback in OnClickPlay, are not affected.

A test should pin down that the new names carry the same numbers: OUTGAMEUI equals 15 and OUTGAMEUI2 equals 29. It should also check that a lookup through the named category returns the same text as the numeric form for a few indices used here, such as 626 and 1014. Beyond that, opening the friendly match screen and triggering an invite result toast and a leave-room indicator should show unchanged text.